On Android, shared code that asks Xamarin.Forms' DependencyService for the notification manager gets nothing back, so scheduling or cancelling local notifications does nothing there. The Android notification manager should be resolvable from shared code, and cancelling all notifications should clear them.

AndroidNotificationManager implements INotificationManager, but nothing registers it with DependencyService. A Get call from shared code therefore probably returns null on Android. I'll register it with an assembly-level Xamarin.Forms.Dependency attribute at the top of the file. The RateThisApp implementation is registered the same way, so this keeps the project consistent. It is also simpler than calling DependencyService.Register in MainActivity, which would have to run before any shared code asks for the service. The attribute path builds the instance through a parameterless constructor, so that constructor has to stay usable.

CancelAllNotifications casts the system service to a bare NotificationManager. With the usings in this file, and the INotificationManager namespace alongside them, that name is probably ambiguous or resolves to the wrong type. I'll spell it out as Android.App.NotificationManager in both the declaration and the cast.

A test should check two things on Android. First, DependencyService.Get<INotificationManager>() returns an AndroidNotificationManager. Second, calling CancelAllNotifications removes notifications that are currently shown.